The async instantiate helpers, InstantiateAsync and InstantiateCompAsync, clutter their Instantiate calls with a redundant cast of the loaded asset to UnityEngine.Object. This is noise that hurts readability. The aim is cleaner calls that keep the same behaviour for callers.

Right now both helpers take the asset from LoadAsync and pass it to UnityEngine.Object.Instantiate with an explicit (UnityEngine.Object) cast. Then they convert the clone with `as T` or `as GameObject`. In InstantiateAsync, T is already constrained to UnityEngine.Object. In InstantiateCompAsync the loaded value is a GameObject. So the cast is an upcast the compiler would do anyway. With the cast gone, overload resolution may pick the generic Instantiate<T>, which returns T directly. That is probably why the trailing `as` conversion becomes a no-op, but I keep it so the line reads the same and the change stays minimal.

The null check, the onLoaded null check, and the GetComponent<T>() call on the clone all stay as they are. The clone is the same object whichever overload runs, so callers should see no difference. A test could load a prefab through each helper and assert that the callback receives a non-null clone, and for InstantiateCompAsync that the clone carries the requested component.